The DemoFlex wizard view model is one of the last places that reads the alias names on the shared enums. It uses the "no connection" and "canceled" aliases on PackageRequestResult and the "set busy" and "set free" aliases on NoahEventAction. Each of these is only another name for an existing canonical value, so one meaning is spelled two ways across the codebase. We want these extra names retired so that each outcome and each office-lock action has a single name. Retry, cancellation and office lock/unlock in the wizard must behave exactly as they do now.

Today the wizard view model compares ServerCommunicationResult against PackageRequestResult.NoConnectionAvailable and DataCorruption in two places: the HasServerError property and IsAvailableRetryServer. It returns early when a price-point result equals PackageRequestResult.Canceled. It also substitutes NoConnectionAvailable when the package list comes back empty after the check, which turns on the retry command. For the office lock, it publishes NoahOfficeLockableEvent with NoahEventAction.SetBusy in Initialize and SetFree on close. In the enum declarations, NoConnectionAvailable is defined as NoInternet, Canceled as CancelledByUser, SetBusy as Lock and SetFree as Unlock. They are pure aliases, each tagged with a comment naming this wizard as its consumer.

Because these are aliases, the runtime values already equal the canonical ones. The cleanest route is to point every use here at NoInternet, CancelledByUser, Lock and Unlock, and then delete the alias members and trim their comments. I could leave the aliases in place and only switch the call sites. That would keep the duplicate spelling alive and invite new uses, and it is exactly what we are trying to end. The same cleanup also drops the Block/Unblock and Success/CancelledOrFailure aliases used by other view models, so those consumers need the same treatment in their own files. I should search the whole solution for every removed member name, including XAML or string-based lookups, before deleting anything.

The edge cases stay as they are. DataCorruption keeps its own value, 11, and remains part of the retry condition, so HasServerError and IsAvailableRetryServer still agree. The empty-list case still maps to the no-internet value, so retry stays enabled. A cancelled request still returns early. One thing worth a look is whether any code compares results by name, for example through ToString or serialized settings. In that case the alias spelling could have surfaced and would now read as the canonical name.

Tests should confirm a few things. HasServerError and IsAvailableRetryServer are true for NoInternet and DataCorruption and false otherwise. A CancelledByUser result leaves the wizard state untouched. An empty package list enables retry. Initialize publishes a Lock action, and closing the wizard publishes Unlock followed by the state-transition refresh event.